Replacing a product's local barcodes fails when the new list moves the primary flag to a row listed earlier than the old primary, or swaps barcodes between two existing rows. Such edits are ordinary, and the replacement should succeed and store exactly the requested set.

Today ReplaceLocalAsync enqueues deletes for removed rows and then upserts each normalized row in order. The unique indexes cover active rows only and are checked row by row. So when the first upsert gives a row the primary flag, or a barcode that another still-active row of the product holds, it collides with that other row before that row's own upsert has run. A reorder of the list would not help, because a swap has no collision-free order. I'll set every row of the product to is_active=0 inside the same transaction, just before the upsert loop. Each upsert then restores its own row's state. Rows dropped from the list are probably already enqueued as deletes earlier in the method; I should confirm they are also made inactive there.

The test extends the existing barcode test. It replaces the set with primary plus a second barcode "222". Then it replaces again, giving the second row barcode "4601AB" as primary, listed first, and giving the old primary row "222" as non-primary. It asserts that ListForProductAsync returns exactly those ids, barcodes and flags in that order.